Deleting an unposted purchase order has no test coverage, and the test harness cannot exercise it: it simply closes every message box, so the delete confirmation can never be answered "Yes". I want a test that confirms the deletion and proves the order's header and lines are gone.

Right now the Session pump looks for open forms whose type name contains "MessageBox", records their text from the msgbox_text field into Messages, and closes them. Closing a yes/no box probably reads as a refusal, so a confirmation-guarded action like deleting a document never goes through. I could make the pump always press Yes, but other tests probably rely on prompts being dismissed. So I'll add a per-session Reply setting that defaults to DialogResult.None. When it is set, the pump clicks the box's button whose text equals Reply.ToString(). If no button matches, it falls back to closing the box as before. One thing to check is that the buttons really show "Yes" rather than a localized caption. If they don't, nothing matches and the box just closes.

The new test logs in and builds an order through the existing Order helper. It then works through the APP005 form buttons, whose names are unclear, sets Reply to Yes, and presses delete. It asserts two things. First, the last message is the prompt "您确定要删除这条单据吗?". Second, no 单据主表 row remains for 'CG1' and 单据子表 is empty. Counting both tables in one scalar pins the header and its lines together.